When drag-move is turned on for an element and the element is then discarded without turning it off, the DragMoveHelper stays in a static cache, and the cache holds a strong reference to the element. Neither the element nor its helper is ever collected. Discarding an element should release both, and switching drag-move off should still find and dispose the helper.

Right now `_cache` is a static `Dictionary<object, DragMoveHelper>` keyed by the element. Setting IsDragMoveEnabled to true stores a new helper with `_cache[uiElement] = helper`. Setting it to false looks the element up, disposes its helper and removes the entry. The entry only goes away on that false path, so a window or control dropped with drag-move still on stays reachable from the static field forever, and so does its helper. A `ConditionalWeakTable<object, DragMoveHelper>` holds its keys weakly and keeps each value alive only as long as its key. That is exactly the lifetime I want, and it doesn't need an Unloaded hook, which would also turn drag-move off on a plain reparent. A WeakReference-keyed dictionary would need manual pruning.

The table has no indexer setter, and Add throws if the key already exists. So on enable I call Remove first and then Add, which keeps the current overwrite behaviour. The existing comment notes that overwriting leaves the earlier helper subscribed; I'm not fixing that here. On disable I use TryGetValue instead of ContainsKey followed by the indexer. A test should show that a dropped element with drag-move on is collected after a forced GC, and that toggling false still disposes the helper.